The query that finds other projects linked to the current demands returns wrong results. The demand-reference filter checks the wrong field, so it fails to pick out the projects whose demands are actually in the list. The lookup should match on the demands themselves, so the right related projects appear.

The query selects Project.Name and Project.Status, joins Demand on Demand.AssignedToProject = Project.REFSTR, and filters out the current project with Project.REFSTR NOT LIKE xPrjRef. It then applies a CONTAINSOR term against xDem.ToCommaString(), which holds demand references. That term tests Demand.AssignedToProject, a project reference, so it compares project refs with demand refs. This probably matches nothing useful, and the accompanying comment states the same mistaken intent.

The fix is to test Demand.REFSTR with CONTAINSOR, so the joined demand rows are narrowed to the demands in xDem. Changing the join is not the answer, because the join already ties each demand to its project correctly. The comment should change too. The where string still opens "(AND" without closing it here. The status branch after it probably appends terms and closes it, and that still needs a look. A test should use two projects that share demands from xDem and check that only the other project comes back.